The accounts form uses one tab control to hold both an Amazon tab and an Azure tab, but the control is named as if it held only Amazon accounts. Its name, its designer-set Name string, and its selection-changed handler all say "AmazonAccounts". That misleads anyone reading the form code, and it misleads UI tests that find the control by name, because they appear to be switching inside an Amazon-only control when they select the Azure tab. The control should carry a provider-neutral name everywhere it is referenced, with no change in behaviour.

The form builds a single TabControl, currently tabControl_AmazonAccounts. It holds two pages, tabPage_Amazon and tabPage_Azure, and fills the first panel of splitContainer2. The add, delete and edit button handlers branch on its SelectedIndex, and so does ToggleButtonsStatus: index 0 means the Amazon tab, and the other branch presumably covers Azure. Its SelectedIndexChanged event is wired to tabControl_AmazonAccounts_SelectedIndexChanged, which only calls ToggleButtonsStatus. So the control is the switch between both providers, and the "Amazon" in its name is plainly wrong.

The fix is a pure rename, to tabControl_Accounts. This is the neutral name that matches the role the control actually plays. I considered leaving the field alone and only fixing the comment, or splitting into per-provider tab controls. Neither fits. The control is shared by design, and a comment fix would leave the misleading name in every handler.

The rename has to be consistent in several places. These are the field declaration, the construction in InitializeComponent, SuspendLayout and ResumeLayout, the Controls.Add into splitContainer2.Panel1, and the designer comment header. It also covers the property block, the Name string, the event subscription, and the handler method name itself, plus each SelectedIndex check in the button handlers and ToggleButtonsStatus. The Name string matters beyond looks. Anything that looks the control up by name at runtime depends on it.

That lookup is the main thing outside this file. A UI test in the WizardSync tests finds the control with Named<TabControl>(f, "tabControl_AmazonAccounts") and sets SelectedIndex to 1 before deleting an Azure entry. If I change the Name string without updating that test, the lookup stops finding the control and the test fails. So the test's string changes to "tabControl_Accounts" alongside. Other tests or helpers that locate controls by that string should also be checked across the project. The compiler will catch stale field references, but it won't catch string lookups. A .resx file for the form might hold entries keyed by the old name, so that still needs a look. Since the designer regenerates from the code, I'll keep the code in exactly the designer's layout so the form still opens cleanly in the designer.

There are no behavioural edge cases. The tab order, the index-0-means-Amazon convention, the dock, size, location and TabIndex all stay as they are. The SelectedIndexChanged wiring still ends in ToggleButtonsStatus, so enabling and disabling the edit and delete buttons on tab switch is unchanged. The one risk is a half-done rename that leaves the event subscription pointing at a method that no longer exists. That would fail to compile, so a build confirms it.

For tests, the existing Azure-delete scenario already fits. It selects tab index 1 through the named control, selects the "blobs" item in lstAzures, clicks Delete and OK. With the updated name, it shows that the control can still be found by its new Name and that switching to the Azure tab still routes the delete to the Azure path. A running of the full UI suite covers any other name-based lookups I might have missed.